The quest journal's objective display works, but its local variable names say the opposite of what they hold. The quest looked up from the accepted quests list is called the "original" quest. The numbers printed on the left of "x/y" in the enemy and battle-map lines are called "required", even though they are the counts already completed. Anyone reading or changing this code can easily mix up progress and requirements. I want the names to match their meaning so the code is easier to follow, with no change to what the journal shows.

When the journal is refreshed, the code finds the entry in `QuestManager.Instance.acceptedQuests` whose `questID` matches `displayedQuest` and stores it as `originalQuest`. That name is backwards. This object is the live accepted copy, whose `requiredEnemies` and `requiredMapsCompleted` lists still hold what is left to do. The base definition is the one the code compares it against. For each enemy, the code counts matches in the accepted quest (`killsRequiredModified`), subtracts that from `killsRequiredBase`, and names the result `killsRequired`. That result is really the number of kills already made, and it goes on the left of the "/" in the "Defeat …" text. The map loop does the same thing with `mapsRequired`.

The logic itself is correct. The inline comments already describe it as progress: listed three times in the base and once in the accepted quest shows 2/3, and listed twice and still twice shows 0/2. Only the names disagree. So I am renaming and nothing else. `originalQuest` becomes `acceptedQuest`, which matches the collection it comes from. `killsRequired` becomes `killsDone` and `mapsRequired` becomes `mapsDone`. I am keeping `killsRequiredBase`, `mapsRequiredBase` and the `*Modified` counts, because those really are counts taken from requirement lists. I could rename the `*Modified` counts to something like "remaining" as well. I will leave that for now so this stays a small, clearly behaviour-neutral edit.

Every use of the three locals is inside this method: the lookup, the two `.Where(...).Count()` calls, the two subtractions and the two text assignments. I have to update each one, including the string concatenations for `killText.text` and `completeText.text`, so nothing still points at an old name. The strings themselves, "Defeat " and "Complete Battle Map: ", and the "/" format stay exactly as they are. Nothing outside this class should refer to these locals. After the rename, the compiler will catch any use I missed.

Since behaviour should be unchanged, a test should check that the rendered text is identical for known inputs. An enemy listed three times in the base and once in the accepted quest should still read "2/3". A map listed twice in both should still read "0/2". A fully finished objective should read with equal numbers on both sides.